Loading a save can crash when the saved weapon or item list has more entries than the bundled JSON, for example after an update drops an entry. Extra saved entries should be ignored so the player data still loads with the bundled list length.

GetPlayerData builds nData from the bundled weapon and item JSON, deserializes the saved PlayerData, and copies oldData entries over by index. Each loop runs up to oldData's length and writes into nData's array. If the save holds more entries than the bundle, the index runs past the end of nData.weaponList or nData.itemList and throws. The doc comment even admits the overflow. When the save is shorter, it already works: later bundled entries keep their defaults.

The simplest fix is to bound each loop by both lengths, so saved entries past the bundled list are dropped. I could grow nData to fit the save, but that would bring back entries the update meant to remove, and the bundled list should set the shape. Matching is still by position, so the order must match, and I'll reword the comment to say so. A test should save lists one entry longer than the bundle and check that loading returns the bundled lengths.